Container lookup fails when the target directory is not Active Directory, for example an OpenLDAP (slapd) server reached through Mono. An entry returned from a search does not carry distinguishedName unless it is requested by name. Such directories may also return DNs with lowercase "ou=" prefixes, while mapped paths are written as "OU=". The result is that users cannot be placed in their mapped container, or the lookup throws. Container resolution should work against these directories. Matching of DNs and paths should be case-insensitive, the same way directories themselves compare them.

Today the two search loops that pick a container take distinguishedName from the DirectoryEntry bound from each SearchResult (container.Properties or ou.Properties). They compare it to the mapped path with a case-sensitive StartsWith. The final check against GetOUPath uses == as well. GetContainer also reads distinguishedName straight from directoryEntry.Properties. On slapd, a plain read of the entry leaves that operational attribute out, so .Value is null and ToString throws. Even when it is present, a lowercase "ou=" DN never matches an "OU=" mapping.

The search result already holds distinguishedName, since the searches probably request it, so I read it from res.Properties["distinguishedName"][0] instead of going back to the entry. That also avoids an extra read before the cheap prefix test. The prefix test and the GetOUPath equality both switch to StringComparison.OrdinalIgnoreCase. This matches the ResolveContainer change elsewhere, which now compares paths case-insensitively. The double-backslash collapse and the escape stripping stay as they are. GetContainer receives a DirectoryEntry, not a search result, so there I load the attribute explicitly with RefreshCache(new[] { "distinguishedName" }) before building the DN. The group lookup does the same. I should check that every caller passes a bound entry, because RefreshCache will hit the server. GetOUPath walks parents and probably reads names the same way, so it still needs a look.

Tests should cover several cases. A mapped path "OU=Staff,..." should resolve to a container whose DN comes back as "ou=staff,...". An entry whose plain property cache lacks distinguishedName should still resolve in GetContainer. A DN with doubled escape backslashes should still match in the second loop. Case-insensitivity means two containers that differ only by case now collide, and the first one found wins.